The desktop menu tests in MenuHelperTests should cover only what the app itself does with the menu: localized titles in the start culture, ordering, and nine tiles per page. One theory goes further. It calls the CMS middle service for menu 10019, both anonymously and as a signed-in user, and asserts the exact item names that role and client version let through. That is the server's filtering and content, not the app's behaviour. Please drop that theory from the suite and update the class summary so it describes only the client-side menu behaviour.

MenuHelperTests has two kinds of checks. The facts build the desktop menu and assert client-side results: the first item has sequence 1, and its title comes from FieldsResource in fa-IR rather than the invariant culture. The theory Menus_hold_what_the_users_roles_and_the_client_version_allow works differently. Inside a PhoneSession it builds a GetMenuItemRequest for MenuId 10019. With no username it calls GetPublicMenuItemsByClientVersion without an authentication header. Otherwise it calls Global.SetCredential with a fixed username and password and then calls GetMenuItemsByClientVersion. It flattens parents and children and compares the space-joined names with a hard-coded string.

Each expected string therefore records what the server holds: which items exist, which roles see MedicalCommission or IsgrSalary, and that version "2.0" unlocks Issue. None of that comes from MenuHelper or from any layout or localization logic in the app. The test probably breaks whenever the menu content or the rules change on the server side, and it also depends on a particular account existing. I could move it to some server-facing suite, but nothing on the app side owns this behaviour. I will remove it outright rather than loosen the assertions into something vague, such as "the signed-in list is longer than the public one", which would still pin server data.

Once the theory is gone, several imports have no other use. System.Collections.Generic only served the List<MenuItemDTO> fallback. The MiddleService.Contracts and Request namespaces only served ICmsMiddleService and GetMenuItemRequest. Newtonsoft.Json only supplied DateFormatHandling. Weltevio.Xamarin.Base.Common supplied Global, and Weltevio.Xamarin.Base.Web supplied HttpClientHelper. I will drop those imports. I keep the Response namespace, FormsHost, and the Shell namespaces because the remaining tests probably still rely on them, and a compile will confirm that. The class summary loses its clause about items the server lets through by role and client version.

No new test replaces this one. What still needs pinning is already covered: the ordering, the fa-IR title that differs from the invariant one, and the nine-per-page split. I will run the remaining facts to make sure they still build and pass without the removed usings.